The usage-reporting code has a helper called ClusterName that does not return a cluster name. It returns a hex hash of the domain-qualified cluster name, and its local variables are named as if they held a hostname. Anyone reading the usage population code could easily think the plain cluster name is being sent. The names should say what the values really are, and the hashed output must stay exactly as it is.

Right now the usage reporter sets usage.ClusterId by calling UsageReporter.ClusterName(clus). That private method gets the machine's DomainName, joins it to cluster.GetClusterName() with a dot when the domain is non-empty, stores the result in a variable called hostname, and returns its GetHashCode() formatted as uppercase hex through a clusId temporary. The comment at the call site already says the name goes out only as a hash, but the method name says the opposite. I'll rename the method to ClusterId so it matches the field it fills. I'll rename hostname to qualifiedName, because it is a domain-qualified cluster name and not a host. I'll also drop the one-use clusId temporary and return the formatted hash directly.

This is naming only, so the computation has to stay byte-for-byte the same: the same concatenation rule for an empty or null domain, the same GetHashCode, the same "X" format. The existing comments about hash instability across runtimes and the "corp.local.c1" example still hold. The method is private, so probably the only caller is the one in this class, but I'll check. A test would fix the empty-domain and dotted-domain concatenation within one process rather than specific hash values, since those aren't stable.